The `Building` partial class declares `BuildingTypeFirst` in several of its partial files, and the type constants are repeated in others too. That is a duplicate member definition that breaks or muddles compilation. Each such constant should exist exactly once so the project builds cleanly.

Right now `Building` inside `BuildingDamageAnalysis` is spread over many partial files, and several of them declare `Public Const BuildingTypeFirst As Integer = 0`. The file with `CalculateSurchargeOnPointVerticalP3` does this near the top. The class-level definition in the fragility section also repeats the whole set from First to Fourth. The compiler merges partial classes into one type, so these repeats become duplicate members. The same pattern shows up in other modules too: `ClassOne`, `ModeNone`, `KindNone`, `ShapeRectangular`, `TypeOne` and `AlternateCount`.

My fix deletes every shown declaration of these constants, keeping one only for `BuildingTypeSecond` through `BuildingTypeFourth`. In this file I drop the `BuildingTypeFirst` line and change nothing else. The constant still needs one definition the compiler can see. I think the combined declaration in the "ProjectSubClass_Collector" region is a good place to keep it, but that line is also being cut down to Second through Fourth. So before anything else I need to make sure `BuildingTypeFirst` stays declared in at least one partial file, and check where code uses it. A clean build of the whole solution is the real test. Every reference to these constants must still resolve to the value it had before.